When the converter turns the auditor-organisation section and form F024P of an XML report into SOLSAVAN forms, several fields come out blank even when the XML has values for them: the reporting type, the reporting period and the reason for submission. The same blank-field problem shows up in other forms (branch counts, code/amount rows, fund names and dates). The output should carry the real values from the XML. The agreement-type label on the first auditor-organisation record should also read as the combined "А" kind. Empty fields make the converted report incomplete and unusable downstream.

In the auditor-organisation loop, `Comment` and `PeriodOtch` are both read with `nvl(node, "")`, and `add_F024P` builds its one line from `nvl(data, "")`. Every other read in the same block passes a real attribute name from the `ss` arrays. My reading is that `nvl` looks up an attribute by name, so an empty name can never match anything and those fields always come out empty. The fix is to pass the real attribute names: "ВидОтчетности" on the agreement node, "ПериодОтчетности" on the checks node, and "ПричинаПредст" on the F024P data node. Only the XML schema tells me these names, so I should check them against a sample file instead of guessing from the column meaning.

There is a second problem in the same loop. The loop starts at k = 1, and the type label is chosen only from `cch[0]`: "1" or "2" give the agreement-only or supplementary-agreement text, and anything else gives "А". I want the first record (k == 1) always labelled "А", which covers both the agreement and the organisation. Later records still get the 1/2 text. I can do this by adding `k > 1` to both branches of the ternary. I am leaving the row-type column computed from `n` and `cch[0]` as it is.

The same empty-name bug exists in other converters: branch counts, the А/S code-and-amount forms, the fund rows with name and start/end dates, and probably more. Those need the same treatment, each with its own attribute name. A test should feed an auditor-organisation block with two agreements and check three things. The reporting type and period must be filled in. The first line must carry the "А" label even when `cch[0]` is "1". The second line must carry the text that matches its code. A separate test should check that F024P prints the submission reason.